In one branch of the first-time notification setup, the code clears the flag and records "first_time_notifications_set" but schedules nothing, so those players never get their first-time reminders. They should receive the day 1, 2, 6 and 7 first-time notifications at 7 PM, like the design intends.

Right now this branch sets shouldSetUpFirstTimeNotifications to false and writes first_time_notifications_set = 1 to PlayerPrefs. That marks the work as done, so the branch probably won't run again on later launches. But it never schedules anything. Players who land here lose their first-time notifications for good, which hurts early retention. The next branch, the one checked against ABTestUtils TestGroup B, handles a separate group, and I'm leaving it alone.

The fix is to compute 7 PM today from DateTime.Now.Date plus 19 hours. From that, I schedule the instance's firstTimeDay1, Day2, Day6 and Day7 notification sets at the matching day offsets, each through the existing ScheduleNotification with NotificationType.FIRST_TIME. Anchoring to local midnight keeps the delivery time fixed at 7 PM no matter when the player first opens the game. A test should check the four fire times and confirm the type is FIRST_TIME.